When a brush or Modbus settings write to the probe fails, live value polling stays paused. The user sees a failure message, but the screen stops updating until the view is reopened. Polling should always come back after these commands, whether they succeed, fail, or exit early. The user gets the failure alert, not an unhandled exception. Separately, brush cycles longer than about 6553 seconds are sent to the device as a wrong, wrapped value. The full cycle length should reach the device, with the value split across the low and high registers.

Right now the brush command's catch shows the "brush failed" alert and then rethrows. That skips the `ToggleDeviceValueReading(true)` that follows, so polling stays off. The brush cycle method has the same gap. Parsing may fail, or the cycle may be under 60, and the method hits `return` before writing anything. The empty catch swallows errors. Nothing on either path turns polling back on. `SetModbusTask` resumes polling only at the end of a fully successful run. A thrown write passes straight through `SetModbusMobileTask`, and nothing resumes polling there either.

For the brush cycle method, I'm putting the resume in a `finally`. That covers the early return, the swallowed exception and the normal path with one call. I'm not adding a toggle before each return. In the outer brush command, the catch resumes polling and returns instead of rethrowing. The alert is already the user-facing result, so rethrowing only leaves things worse. `SetModbusMobileTask` wraps `SetModbusTask` in a try/catch that resumes polling. It then lets the existing `dlg.PercentComplete <= 99` check report the failure. A failed write never moves progress past that point, so the user is still told it didn't take effect. On the success path, polling may now be switched on twice: once in the `finally` and once in the caller. I still need to check that `ToggleDeviceValueReading(true)` is harmless when polling is already running.

The cycle write currently multiplies a `ushort` by 10 in place. Anything above 6553 seconds wraps. I'm computing the tenths value as a `uint` instead. The low word goes to 48034 and the high word to 48035, with the same one-second delay between writes that the code already uses. This assumes the device reads these two registers as one 32-bit value, low word first. That needs checking against the device's register map before I rely on it. The largest parseable input is 65535 seconds, which gives 655350 tenths, so the high word stays small.

Tests should cover the register values. 60 s should write 600 to the low register and 0 to the high one. 6554 s (65540 tenths) should write 4 and 1. Other tests should check polling state. A cycle under 60 or an unparseable cycle should write nothing and leave polling on. A write that throws inside the brush command should show the alert and leave polling on without an exception escaping. A thrown write in `SetModbusTask` should be reported as "not effective" with polling running again.